In offline mode the QR code login window only loads the QR page and begins polling for a scan, which cannot work without a connection. Offline, the window should show the verification-code panel filled to the window, with its attempt counter reset.

Right now the method hides picQrcode and pnlVerifyCode, docks wbQrcodeload to fill, and always attaches StartWaitScanQrcode to the browser's Navigated event before navigating to qrcodeUrl. Scan polling is the only path the window offers. When isOnline is false, waiting for a scan is pointless. The user has to enter a verification code instead, but that panel stays hidden.

I'll make the Navigated subscription depend on isOnline. In the offline branch I'll show pnlVerifyCode, dock it to fill, and set _verifyCodeTimes back to 0 so earlier attempts don't count against a fresh dialog. The browser still navigates to qrcodeUrl and still becomes visible in both modes. Because both controls are set to DockStyle.Fill, their z-order decides which one the user sees, and I still need to check that. A test should confirm that offline never starts polling, that the panel is visible with the counter at zero, and that online behaves exactly as it does today.